Screen views are kept alive while hidden and reset by hand in each view's Remove override. This is error-prone, because every view has to clear its own state. Closing a screen should instead destroy its view, along with its mediators, so the next showing starts fresh from a new one. A view that needs to persist can opt out.

Right now the screen view base overrides Remove to do only UnlockUI, so a view lingers hidden and reappears later. Subclasses reset their own leftovers in their Remove overrides: one clears, one stops coroutines and hides stars and nodes, the pause view resets _inTransition. This view's OnRemove cannot use Remove on its NGUI overlays, because that only resets them. So it has a private Destroy helper that casts the overlay to Component and destroys its GameObject. I want Remove to fall back to MediatableView's behaviour, which cleans up and destroys the view. The per-view reset overrides then go away, and this OnRemove can just call Remove on the companion, tutorial and companion-character overlays.

I also drop the extra view.Remove() in one mediator's OnHide, since OnHide already leads to Remove and a second call on a destroyed view would be wrong. The pause view's _inTransition now resets only in Start, which is fine because each showing gets a new view. Views meant to persist must override Remove, and I still need to check which ones those are. A test should show that a hidden screen is gone after hiding, a fresh view appears on the next show, and the overlays are destroyed when this view is removed.